CallArgumentConverter is hard to read because it leans on opaque names. Its CallSignature property has the type _g424, and each of its three conversion paths asks _g1223._g1230 whether a name is a call of the function. None of these names tells a reader what the type holds or what the check answers. The reference-check code these names belong to is getting readable names across the project, and this class needs to follow so that it keeps compiling and shows at a glance what it builds and what it tests. No behaviour should change.

Today CallArgumentConverter builds a CallSignature in its constructor. It is an instance of _g424 made from the name, the method flag set to true and the min and max argument counts, with every other flag false. Three methods use it: the ones for a this call, a super call and a plain named call. Each of them passes the signature, ParameterTypes and _isMarked to _g1223._g1230, and only if that returns true does it go on to ConvertArguments. The super path first also requires _ownerName to match the given owner name. The trouble is only in naming. The comments on those declarations say what they are: a description of a declared member's name and shape, and a test of whether the name at a position is a call of the given function with a qualifier and end position.

Those declarations are being renamed. The type becomes MemberShape, the static class becomes MemberReferenceChecks, and the call test becomes IsCallOfFunction. Because those are compile-time names, this file has to follow, or it stops building. I'm doing a straight rename instead of adding aliases or wrapper methods. Wrappers would leave two names for the same thing, and the old opaque names are exactly what I want gone. The constructor parameters of MemberShape keep their order (name, isArray, isMethod, isPointer, first, last, isTemplate, isClassMember, isStatic), so the argument list here stays as it is.

Other users of these names need the same treatment. StaticMemberInfo holds a _g424 field and calls _g1244 with _g183.Global, and those become MemberShape, IsNotMemberReference and ReferenceCheckScope.Global. A project-wide search for any remaining references to _g424, _g183, _g1223, _g1230 and _g1244 is still worth doing before I call this finished. The odd _g1039 property on this class is a separate matter and I'll leave it alone here.

Nothing about behaviour should move, so tests should pin down that the this, super and named-call conversions produce the same output as before. That includes a super call whose owner name does not match, which must still be rejected, and calls whose argument counts fall just inside and just outside the min/max range.